FetchTheWeekDates gives the wrong Sunday-to-Saturday range around New Year. It resolves the ISO week number against the calendar year instead of the ISO week-numbering year. Around New Year the two differ, so asking for the current week can return a week from the wrong year. The dates should match the ISO week the caller means.

FetchTheWeekDates takes an ISO week number and sets `year` from DateTime.Now.Year. It then finds the Monday of that week, steps back to the Sunday before it, and returns that week and the next one as yyyy-MM-dd strings. ISO weeks belong to a week-numbering year that differs from the calendar year near New Year. On 2024-12-30, for example, the ISO week is week 1 of 2025, but the code pairs week 1 with 2024. That returns dates about a year early. The reverse happens in early January, when the days still belong to week 52 or 53 of the previous ISO year.

The fix is to take the year from ISOWeek.GetYear(DateTime.Now), so it comes from the same system as the week number. I could adjust the calendar year by hand when the month is December or January, but that repeats the rule ISOWeek already applies. The doc comment has to say "ISO week-numbering year". The existing example, where week 1 of 2025 gives Sunday 2024-12-29, stays correct. A test should fix a date such as 2024-12-30 and check that the current week maps to 2024-12-29. That needs the clock to be injectable, since the method reads DateTime.Now directly.